This device-model source file in ZenbeFen.Components.BrinoLin.DeviceModel opens with a long block of using directives, and most of them no longer match anything the file actually uses. The list pulls in scaling factors, units, expressions, device tunnels, conformance, EDD model internals, a dependency-management framework and more. It makes the file's real dependencies hard to see and invites name clashes. Neighbouring files in the same namespace are getting the same tidy-up. I want this file's imports cut down to what it really needs. It must still compile, and its behaviour must not change.

This file's imports sit at the top level, before the `namespace ZenbeFen.Components.BrinoLin.DeviceModel` block. Because of that, a directive like `using BrinoLin.Extension.EDDDataTypes` resolves from the global root. Most of the roughly forty directives refer to namespaces the code does not touch. Examples are the EDDDataTypes sub-namespaces for bit types, date conversion, scaling, units, groups, refresh, constants and expressions. Others are the Device, Tunnel and EDDModel interfaces, DataModel, Conformance, `BrinoLin.BasicDataTypes.CommonAppTypes` and the DependeciesMngt framework namespace. Together they hide which few namespaces the class really depends on.

The ones I expect to keep are these: `RulesAndDependencies`, `Frameworks.DataObjects`, `EDDDataObjects.DataObjects`, `Infrastructure.Logging`, `BasicDataTypes`, the root `EDDDataTypes`, `VariableType`, `ListItem`, and `Interfaces.Frameworks.DataObjects.Framework`. I'll confirm each one against the types the file names, not guess from its name. Anything the compiler still needs after the pruning goes back in. I also need to look at the first couple of lines above this block, which I am leaving alone.

The sibling files in this namespace take a different route. They place their usings inside the namespace block, where a bare `BrinoLin` would bind to `ZenbeFen.Components.BrinoLin`, so they prefix their imports with `global::`. I am not copying that here. Top-level usings already resolve from the global namespace, so adding `global::` would be harmless but would only add noise. Moving the directives inside the namespace to match the other files would bring in the very ambiguity those files are working around. So for this file I only prune, and I keep the existing placement.

The risky part of removing usings is not plain type names. If one of those is missing, the build breaks loudly. The risk is extension methods. If a removed namespace supplied an extension method that won overload resolution, a different extension in a namespace I keep could quietly bind in its place. Before I drop each namespace I'll check whether it holds extension classes the file might call. Examples are OperatorListItem helpers and expression utilities. Attributes and `nameof`/typeof usages also need a look, because they are easy to miss when scanning.

Verification comes down to two things. First, the project builds with no new errors or ambiguity warnings. Second, the existing tests covering this class's behaviour still pass unchanged. That second point is what pins down that no call site rebinds. A useful extra check is to compare the compiled method references before and after for this class, if that is practical. At the least, I want a review of any call to an extension method.